The intro line the character speaks when the game starts reads "I'm going to be a Bitcoin Billionaire". That name should no longer appear in player-facing text, so the greeting should say "a billionaire" and otherwise stay as it is.

The DB_MiscLines constructor fills Rows with hard-coded DB_MiscLinesRow entries. The first one, keyed "Intro" with "0" as the second field, is the greeting that tells the player to tap the character to mine bitcoins. Its text includes the phrase "Bitcoin Billionaire", which is the wording that needs to go. The "Idle" lines that follow don't contain that phrase, so I'm leaving them alone.

The smallest fix is to change "a Bitcoin Billionaire" to "a billionaire" in that one string. I'm keeping the key, the other fields and the rest of the sentence, including "mine some bitcoins", exactly as they are. These rows look like they come from a spreadsheet that gets exported, so the same change probably needs to be made at the source too. Otherwise the next export would bring the old wording back, and I still need to check where that data lives. A test should confirm that the "Intro" row's text is exactly the new sentence and that the row count and keys are unchanged.